In the prior insurance form's liability copy menu, choosing an entry such as "Automobile Liability. Prior Carrier N" does not know which liability section the menu was opened from. The handler needs the source section so it copies from the right liability type into the target, not a wrong or default one.

This method builds the context menu for a liability section. It hides the item for the section that is the source (liabilityEnum) and items whose checkbox (cbLiabAuto, cbLiabProperty, cbLiabOther, and so on) is unchecked. It also sets each item's Text using iCarrier. Nothing stored on the items says which section opened the menu. So when an item is clicked, its handler probably cannot tell the source liability type, or falls back to something stale.

I could keep the source in a form field, but that field can go stale if the menu is opened from another section before a click. Setting the Tag of tSMGenLiab, tSMAutoLiab, tSMPropertyLiab and tSMOtherLiab to liabilityEnum each time the menu is prepared ties the source to the items. I still need to check that the click handlers read Tag as a LiabilityEnum. A test should open the menu from one section, click another section's item, and confirm that data copies from the opening section.